A user profile saved to the QHW device does not read back the same. The birth date comes back with day and month swapped, so 23 April shows up as day 4 of month 23. Reading a profile should return exactly the birth date that was saved, and a test should guard the round trip so the two directions cannot drift apart again.

cmSetProfileLevel0 writes the birth day at byte 7 and the month at byte 8. cmGetProfileLevel0 reads month from byte 7 and day from byte 8, and its own comment admits the two do not mirror each other. I'll fix the reader rather than the writer. The write order is probably what the device already expects on the wire, and swapping it would change what every existing device gets. So the reader takes day from byte 7 and month from byte 8, and the comment now says it matches the writer. The year stays as a single byte offset from 1900.

The test needs the bytes the phone actually sends. The fake ByteStreamConnect in the tests only feeds bytes in, so I'll extend it to override Send and record every byte written. The test calls cmSetProfileLevel0 with 1985-04-23, skips the 7 header bytes plus the profile id and level byte, drops the trailing byte, and hands the rest to cmGetProfileLevel0. Day 23 cannot be a valid month and differs from 4, so any swap fails the assertion. 1985 sits inside the range a one-byte offset can carry. I'll also check that fname comes back as "Ann", which shows the slice is aligned with the profile fields.